The summon result window logs its Spine and artifact-icon load steps through fully spelled-out namespace paths on every call. The rest of the hot project is moving to short type names, so this window reads differently from its neighbours and is tied to one exact namespace layout. I want these logging calls to use the same short form as the rest of the code. The messages, the order they are logged in and the loading behaviour must stay exactly as they are. This keeps the window consistent and readable, and it makes later namespace moves cheaper.

Window_SummonShowHarvest logs its progress while it shows summoned cards and artifacts. There are two similar paths: the main list, driven by curShowIndex, and the extra-summon list, driven by curAdditionShowIndex. For a card it builds a Spine resource path, and for an artifact an ArtifactIcon path. It then asks RemoteResourcesManager whether the resource needs downloading. Each branch writes an info line, one text when a download is needed and another when the normal flow is used. The load callback writes two more lines: one when the asset returns, and one when CurLoadSpineName and LoadSpineIndex still match the current index. Every one of these calls is written as Framework.Util.Log.Info.

Nothing is broken at runtime. The need is consistency and less coupling. The other files changing alongside drop the same kind of prefixes: Framework.Util.Log, LogUtil, TimeUtil, Framework.Manager.WindowManager and ScreenManager, and Framework.Core.View.UIWindow. This class already derives from a bare UIWindow, so short names plainly resolve here for at least some framework types. Keeping the long form only for logging is an inconsistency I want gone.

The approach is to replace each Framework.Util.Log.Info with Log.Info and leave the strings and their order untouched. I could instead add a using alias just for Log in this file. But the neighbouring files rely on plain short names, and an alias would be a one-off that readers have to notice. I could also route logging through a wrapper, but that changes more than the task asks and risks changing what gets filtered or printed. Keeping the same Log type under a shorter name is the minimal change.

The real risk is name resolution. Log.Info must bind to the same Framework.Util.Log as before, not to some other Log type that happens to be in scope. I still need to look at this file's using directives. If Framework.Util is not imported, I have to add it. If another imported namespace also defines a Log class, the short name becomes ambiguous and fails to compile, or worse, binds to a different type. The compiler will flag an ambiguity but not a silent rebind, so I should confirm which Log the name resolves to. The Chinese message texts differ slightly between calls, for example the count of 。 characters before "1_1" in the extra-list artifact branch. I leave them exactly as written, because someone may be searching logs for those strings.

Beyond this file, the same cleanup runs through the project. Files that use bare LogUtil, TimeUtil, WindowManager, ScreenManager or ShaderManager each need their own imports checked. One neighbour also moves from ScreenType.Battle to ScreenID.Battle, which is a real identifier change and not just a shorter name, so I should confirm the value it carries is the same. None of that changes this window's logic. The download checks, the isCanJump, isJump and isCanJumpEnd flags, the m_needUnload bookkeeping and the index-0 timing padding all stay as they are.

For verification, the first check is that the project compiles with no ambiguity errors. After that, a summon run should still log the same lines in the same order. It should print the download line when NeedDownLoad is true and the normal-flow line when it is false, for both cards and artifacts, in both the main and extra lists. The "start normal flow" line should appear only when the stale-callback guard passes, while the "returned" line is logged before the guard on every callback. A test that captures log output from Framework.Util.Log around one of these paths would confirm the short name still reaches the same logger.